The overlay preview hangs when it opens settings. Its UI thread blocks synchronously on the settings repository's InitializeAsync, while that method's awaits try to resume on the UI thread's synchronization context. That thread is the one that is blocked, so initialization never finishes and the preview freezes. InitializeAsync should finish even when its caller blocks the thread that owns the current context, and a regression test should cover this.

Today InitializeAsync awaits _writeLock.WaitAsync, then a Task.Run that creates and seeds the schema, then a Task.Run of LoadAll. None of these awaits uses ConfigureAwait, so each continuation of an await whose task has not yet completed is posted back to the captured SynchronizationContext. When the overlay preview calls the method from its UI thread and blocks on the result, those posts queue to a thread that never pumps them. That is a classic sync-over-async deadlock. Nothing after those awaits needs the caller's thread: the change monitor creation, the cache assignment under _cacheSync and the rest are thread-agnostic. So the fix is ConfigureAwait(false) on all three awaits, plus a comment saying why. Making the preview stop blocking would also work, but the repository is the shared piece, and fixing it protects every caller. The first await matters as much as the Task.Run ones, because the semaphore may complete asynchronously when contended. The rest of the class probably has other async paths that deserve the same look.

The test should reproduce the hang deterministically instead of relying on a real dispatcher. I run InitializeAsync on a dedicated background thread whose context is a SynchronizationContext whose Post does nothing. That mimics a blocked owner thread, since any continuation captured on it would never run. The thread blocks with GetAwaiter().GetResult(). The test asserts that the thread joins within a bounded timeout, that no exception was captured, and that the seeded default_profile_id reads "1", which proves initialization actually completed.